Three problems in the API protocol need fixing and test coverage. Logic-error replies built through a controller's `Responses` factory should carry a `trace_id` that matches the `Trace-Id` response header. A controller that returns an error status with a plain-text body, such as 403 with "plain words", should still get a structured reply with that text as the message instead of failing. When a bug reporter itself throws, an outer middleware that catches the exception must be able to write its own response to the client. Today none of this is covered, and each case probably fails.

`BaseApiController` builds its `ResponsesFactory` in the constructor from `HttpContext`. The framework probably sets `HttpContext` only after construction, so the factory gets nothing usable. The logic-error test already checks the 422 status and the codes. It does not check that the body's `trace_id` equals the `Trace-Id` header, so a factory without a context could slip through. I want that assertion next to the existing one for the HTTP error. I will make `Responses` a lazily created factory so it captures the context on first use.

`CompleteHttpErroResponse` calls `DeserializeObject<JObject>` on any unmarked error body, and its own summary admits that plain text throws out of the method. I will parse into a `JToken` so that any JSON value lands in `Data`. On a `JsonException`, the raw content becomes `Message`. To exercise this, I need an endpoint that returns `StatusCode(status, "plain words")`. The test then checks that `/api/text/403` gives `Forbidden` with "plain words" in `message`.

The reporter case is subtler. The catch block runs `ProcessExceptionsAsync` before writing the 500 body, so a throwing reporter escapes the middleware. At that point `context.Response.Body` is probably still the middleware's substitute stream rather than `defaultBody`. Anything an outer handler writes would then go into that substitute and probably never reach the client. Wrapping the reporter call in its own try/catch would hide reporter failures from the host, contrary to the existing comment, which says a reporter failure escapes this catch. A `finally` that restores `context.Response.Body = defaultBody` keeps the exception escaping and gives the client stream back.

Testing this needs a way to put middleware in front of `UseCyvatraApiProtocol`, so `TestApp.StartAsync` gets an optional hook that runs on the built app before the protocol is registered. The new test registers an `IBugReporter` whose factory throws `InvalidOperationException`. The outer middleware catches that exception, sets 500 and writes "outer". The test then hits `/api/throw/unknown` and asserts both the 500 status and the exact body "outer". The body check is what proves the stream was handed back. The test file needs `Microsoft.AspNetCore.Builder` and `Microsoft.AspNetCore.Http` for `Use` and `WriteAsync`.